Holding Escape in the game's menus does too much. From the gallery, a held Escape goes back to the main menu and then keeps going, so the main menu opens the "leave game" prompt as well. The same held-key problem affects the other views that listen for Escape. Each press or hold should step back exactly one screen.

The gallery detail view has a related display fault. The robot model's camera should stay one screen to the right until the pages scroll past -1080. Today it sits wrong when the detail opens, and it stays wrong after paging back.

Every view that handles Escape polls Input.GetKey inside Update. That is true on every frame the key is down. The only throttle is the check that the Animator is in SHNormal. Once a transition finishes, the next view reaches Normal and sees the still-held key. So the gallery goes back to ctrlViewGameMain, and ctrlViewGameMain then pushes ViewLeaveGame. Its guard on ViewLeaveGame.gameObject.activeSelf only stops the prompt being pushed twice; it does not stop the first push. ctrlViewLeaveGame has the same pattern. The existing comments even describe the state check as the thing that limits repeats, which is the fragile part.

I could lean harder on the animator guard or add a cooldown. The cleaner fix is Input.GetKeyDown, which fires only on the frame the key goes down. I'll use it in ctrlViewGallary, ctrlViewGallaryDetail, ctrlViewAR, ctrlViewWeb, ctrlViewGameMain and ctrlViewLeaveGame, and update the comments to match. In ctrlViewLeaveGame, the handler that plays the cancel sound and calls PopViewNoShowPrevious leaves the main menu flagged inactive. The menu marked itself inactive when it pushed the prompt, so I set ViewGameMain.IsActive back to true there. Other handlers that pop this prompt probably need the same check.

In ctrlViewGallaryDetail, ModelCamera.rect is assigned only inside the `x <= ShowModelPosStart` branch. While the pages sit right of -1080, nothing writes the rect. So on open, the camera keeps whatever rect it already has. After scrolling to -1800 (ratio 0, original rect) and back to -900, it stays at the original rect and the model shows over the wrong page. The fix is to default fRatio to 1.0, recompute it only inside the branch, and assign the rect every frame. At exactly -1080 both paths give 1, so nothing jumps there. Past -1800 the ratio still goes negative, as before.

The tests should check three things. First, about thirty consecutive Escape keys from the gallery, followed by a wait, should land on Frame/ViewGameMain in Normal with no ViewLeaveGame in the dump. Second, the detail view should report ModelCamera rect=1.5,0.2,0.5,0.6 as soon as it opens. Third, after paging right to -1800 (rect 0.5,0.2,0.5,0.6) and clicking BtnLeftPage back to -900, the rect should return to 1.5. That last check needs a short wait so Update runs before the dump.